The projection that feeds the size tree's Copy table (and MCP's get_panel) packs all five column values onto two long lines. This makes it hard to see which expression fills which column: Folder, Size (bytes), Share %, Files, Path. It also makes it easy to misalign a cell when a column is edited. The goal is a layout where each column's value can be read and checked on its own, with the output left unchanged.

Today the size tree walks its rows and then calls OfferTable with five headers and a lambda. The lambda maps each row to an object?[] whose five cells are crammed onto two wrapped lines. The name falls back to the path when Name is empty. Size is null when the entry is unscanned. Share is null when the entry is unscanned or parentTotal is not positive, and otherwise TotalBytes * 100d / parentTotal. Files is the entry's Files for directories or ids at or below zero, and 1 otherwise. Path is null for ids at or below zero. These conditions are subtle, and the second line joins four of them with nothing marking where one cell ends and the next begins.

I'll lay the initializer out one cell per line, in the same order as the header array, so each expression sits visibly against its column. The expressions stay exactly as they are, including the null cases the comment promises for unknown sizes. That way nothing changes in what Copy or get_panel returns. I'm not pulling the mapping out into a helper, because the lambda is the deferred source OfferTable expects and inlining keeps it next to the headers. A test, if there is one, should check that the copied rows still match the columns cell for cell: a name falling back to the path, null size and share for unscanned entries, 1 file for plain files, and null path for synthetic rows.